The SAPGUI class writes out `System.IO.Path.Combine` in full at each place where it builds the path to the SAP command helper. This makes the code noisier than the rest of the file, which relies on using directives. I want those call sites tidied so that path handling reads consistently. The helper process must still be found and started from the same `sap.cmd` folder as before.

Right now the constructor area of SAPGUI builds `workdir` by combining the executed location's directory with "sap.cmd". It then builds the helper executable path, WorkScheduler.SAP.cmd, adding ".exe" on Windows. Both steps call `System.IO.Path.Combine` with the full namespace, even though the file already imports System, System.Linq and the others through using directives. My fix is to add `using System.IO;` and shorten both calls to `Path.Combine`. The arguments and behaviour stay exactly the same, so `workdir` and the executable path come out identical.

The one thing I have to check is whether adding System.IO causes a name clash. Another imported namespace, or a member of this class, might define something called `Path`, `File` or `Directory`. If so, the short name would become ambiguous, or worse, would quietly resolve to something other than System.IO.Path. A clean build would confirm there is no ambiguity. No new test is needed, because existing tests that start the helper already cover the path it resolves. The test-side change to `Configuration` is separate from this and is not affected.